The conversion that turns a V515s edit flag into its V74 equivalent no longer matches the edit-flag enums it is meant to translate. It still lists the old member names (Add, Non, Update, Lock, UnLock, Delete, Amend), which probably no longer exist in the current definitions, so the converter cannot be built. Every V515s edit-flag value should come out as the V74 value of the same name. This matters because records migrated from V515s must keep their edit state when they move to V74.

Right now the function switches on the V515s EEditFlag and assigns the V74 member with the same name to objV7EditFlag. It then returns that variable after End Select. The comment above the Select says the match is by member name, so the numeric values of the two enums do not matter. The cases still name Add, Non, Update, Lock, UnLock, Delete and Amend. The sibling converters for V74 to V515s, V70, v40 and V67 are being moved to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the edit-flag enums very likely share that member set now, and the old names here no longer resolve.

I will keep the match by name, since that is what the comment promises and what the other converters do. Casting the underlying integer would quietly depend on the two enums having the same numbering. I will also return straight from each Case instead of assigning objV7EditFlag, to match the sibling converters. After this, objV7EditFlag is only reached when no Case matches. I need to check how it is declared and initialised before End Select, because that decides what an unlisted value turns into. It is probably the enum's zero value.

The other converters in this family have to move to the same member names in the same change, or the solution will not build. I should also look for any other code that still uses the old names. A test should pass each of the seven V515s members through the function and check that it gets back the V74 member with the same name. It should hold even if the two enums number their members differently.